The dialog forms call their string-lookup and message helpers through names that say nothing, such as `IE.CA(409)` and `MB.CA(...)`. Reading `InitializeComponent`, or the handler behind a title-label click, gives no hint of what is fetched or what opens. This makes the forms hard to review and risky to edit.

These helpers should be referred to by names that state their purpose, consistently across every form that uses them. The numeric ids stay as they are. Each dialog must look and behave exactly as it does now, including its resource keys, control names and the dialog shown when the title is clicked.

In this retry-style form, `InitializeComponent` looks up a string for each control by calling `IE.CA` with a number (409, 17388, 17098, 362, 17405, 284, 17541). Each control's string is used twice: once as the key passed to `resources.ApplyResources` and once as the control's `Name`. The form's own key and name use different ids, 284 and 17541. `TitleLabel_Click` calls `MB.CA(this.messageId, this.titleLabel.Text)`. Nothing in those names tells the reader that the first is a string-table lookup and the second opens a machine-id dialog.

The problem is naming only, so I am not changing behaviour. The helpers get descriptive names, which probably live in the `ZalriDor` namespace, so the file needs `using ZalriDor;`. `IE.CA(n)` becomes `StringTable.Get(n)` with the same ids. The two-argument `MB.CA` used here becomes `MessageBoxHelper.ShowMachineIdDialog`. I considered inlining the literal strings, as some designer code already does with `"pictureBox1"`. I am keeping the numeric lookup instead: I have not confirmed what each id returns, and guessing could break a resource key or a control name. Keeping the calls means every control's `ApplyResources` key and its matching `Name` still come from the same id. They cannot drift apart.

The main trap is that `MB.CA` is overloaded. With a single string it wraps a looked-up resource string, and in other forms that becomes `MessageBoxHelper.CheckResString`. With an id plus a title it shows the machine-id dialog. I have to map each call site by its argument shape, not by a blanket search and replace. The same care applies to `IB.CA` and `IB.ju` in sibling forms, which become `UrlHelper.ShowBuyPage` and `MessageBoxHelper.ResetLicense`, and to `UD.BeeLogo48_48`, which becomes `AppResources.BeeLogo48_48`. Doc comments that mention the old names also need updating, or they will point at symbols that no longer exist.

Every form that uses these helpers has to move at the same time: the order/contact form with the class-id text box, the licence-related forms with help links, and the others. After the rename the old short names should no longer be referenced anywhere. Any leftover `IE`, `MB`, `IB` or `UD` reference would either fail to compile or keep using a name nobody can read. I still need to check the remaining forms I have not opened. One sibling form also has an `installDefinitions` body that is affected; I need to check whether the new call there really matches the old meaning rather than assume it is a pure rename.

A test should construct this form and check that each control's `Name` and applied resources match the strings previously produced for ids 409, 17388, 17098, 362, 17405, 284 and 17541. It should confirm that `AcceptButton` is still `retryButton` and `CancelButton` is still `cancelButton`. It should also check that clicking `titleLabel` forwards `messageId` and the label text to the machine-id dialog helper unchanged. A similar smoke test for each sibling form would catch any overload that was mapped to the wrong method.